Once the race reaches the last waypoint, the player's waypoint order wraps back to index 1, not 0. That skips the first waypoint for the rest of the race. Position tracking should wrap to the first waypoint, so that the order runs 1, 2, 3, 4, 0, 1 with five waypoints. Every checkpoint should then count on every lap.

In playerPositonCheker's trigger handler, nextWaypointPosition is set to 0 when it reaches Count - 1, and then the shared increment runs. The result lands on 1, so waypoint 0's collider is never re-enabled. I'll set it to -1 so the same increment lands on 0. That keeps the single increment path instead of adding a separate branch. The comment in that file should state the new order. The increment of MyGamemanager.playerPositinupdater comes before the wrap check, so the count of triggers passed is unaffected.

The race test that walks through the waypoints needs renaming to say it wraps to the first. After the trigger on waypoint 4, it should expect nextWaypointPosition 0, collider 4 off, collider 0 on, collider 1 off, and the updater still at 5. The part about a restarted race starting the order again stays. While I'm in that test file, I'll also make the scene-loading test assert that exactly one MenuManager exists after a load, which guards against a duplicated menu.